Several test classes each keep their own private copy of the frame-stepping wait helper and the phone-output check, and the copies differ in sleep interval and in how failure is reported. Tests should share one behaviour so they wait alike and are maintained in one place.

Right now NetworkTests has its own private StepUntil, which runs Engine.Step(0.02f) with a 10 ms sleep until done holds or five seconds pass, then asserts done. It also has a Printed helper that locks phone.Lines and looks for a line. PhonePlayTests and LayoutTests carry near copies that sleep 5 ms. RegistryTests differs more: it loops at most 250 times with 20 ms sleeps and returns a bool that each caller wraps in Assert.True. Drift like this is the trouble. I want a single static Steps class holding StepUntil, which asserts itself, and Printed. Each test file pulls them in with using static Steps, so call sites stay the same.

For this file the shared version sleeps 5 ms instead of 10. That only makes polling tighter, and the five-second deadline stays. RegistryTests' calls need the Assert.True wrapper dropped, because the shared helper returns void. Existing tests are the check here. They should pass unchanged, and a wait that never comes true should still fail on the assert.